Assigned units on a CAD incident misbehave under concurrent updates and during primary-unit handling. Reading the unit list, text filtering and current-unit lookup can fail or give inconsistent results when an update runs at the same time. After depopulation the incident still reports a primary unit. An update can drop the primary unit's existing entry when its call sign is missing from the new list, only to bring it back. A newly created primary unit does not raise content-change notifications, so views do not refresh. Processing removed units can also fail on an empty entry. All of these should work reliably.

Several readers take `_assignedUnitMap.Values` inside `lock (Lock)`: the `AssignedUnits`-style getter, the text-filter method and `TryGetCurrentUnit`. None of them copy it. Returning the dictionary's values view only holds the lock while the reference is obtained. The actual enumeration in `FilterUtil.ContainsAnyFilterText` or `values.FirstOrDefault(...)` happens after the lock is released, against the live map. If an update mutates `_assignedUnitMap` at that moment, enumeration can throw or see a half-updated set. The fix that matches the existing lock pattern is to materialize with `ToList()` while still inside the lock. Callers then iterate a private snapshot. I prefer this to holding the lock across the filter or the `IsUnitCurrent` checks, because those calls reach into other objects and widening the lock invites contention or deadlock.

`Depopulate` removes every unit through `RemoveUnitUnsafe`, but `_primaryUnit` keeps pointing at the old object. `TryGetCurrentUnit` and the text filter would still consult it. Clearing it to null fixes that. `TryGetCurrentUnit` calls `primaryUnit.IsUnitCurrent()` on a possibly null reference. That is probably an extension method that handles null, but I want to confirm it, since a null primary becomes more common after this change.

In the update method, `removedKeys` is `existingCallSigns.Except(newCallSigns)`. If the primary call sign is already in the map but not in `newCallSigns`, it gets removed. The later `TryGetValue(primaryUnitCallSign, ...)` then misses and `createPrimaryUnit()` builds a fresh object, so the existing instance and its state are lost. Excluding `primaryUnitCallSign` from the removal keeps the existing entry. When `createPrimaryUnit()` does run, the new unit is stored without a `ReferenceContentChanged` handler. Other units are probably subscribed to `OnReferenceContentChanged` when they are added, so the primary must be subscribed too, or its changes never propagate. I should check that removal unsubscribes the same way, so the new subscription doesn't leak.

The loop over `removedUnits` dereferences each unit. Skipping nulls protects it if removal yields an empty result for a call sign that was already gone. I still need to look at where that collection is built.

Tests should cover these cases. Enumerating the returned collection while units are added or removed must not throw. The primary must be null after `Depopulate`. An update whose list omits the existing primary call sign must keep the same primary instance. A content change on a newly created primary must raise the incident's change notification. A null entry in the removed units must be tolerated.